The app has a network test screen, a panel with one button per server call that writes each reply to the log. No scene in the build list opens it, though. Today the registered scenes are only the title, the web view demo and the local HTML page. Nobody can reach that panel, and no test can drive it. It should be its own scene, named "NetworkTest", that can be loaded by that name. Signing up and then fetching the present list should both succeed and log their results without engine errors.

The scene table registers Title at build index 0, WebViewTop at 1 and LocalHTML at 2, each with a builder delegate. The title scene's builder already puts together the system objects and the dialogs that the panel's calls probably need: save data, player, item, network, audio and ad managers, plus the UI root and screen manager. Its Dialogs helper is private to TitleScene, so nothing else can reuse the dialog tree. I'll add a NetworkTest constant and register it at index 3 with a BuildNetworkTest builder.

I could have the test start at Title and navigate to the panel, but then it depends on the title flow. A separate scene is cleaner. The builder sets SceneBuilder.Counts for the dialog array sizes, with DialogCommonMessage.array_root at 5 and DialogWebView.webViewList at 4, and gives it a fresh Refs dictionary. I'm assuming those sizes match what the title scene uses, and that still needs a check. Then it builds a System root with the six managers, a "UI Root" with UIRoot and ScreenManager, and a Panel holding the NetworkTest component and the dialogs. I'll make TitleScene.Dialogs public rather than copy it. After Done, ItemManager.Instance is added to the TaskManager, probably because the title builder does the same so the item manager ticks. That needs confirming. Naming a Scenes constant NetworkTest doesn't clash with the component type inside the static class, since the component reference in a type argument resolves to the type. I also need Object aliased to UnityEngine.Object for the Refs dictionary.

The test should start the scene, tap ClickSignUp, wait, tap ClickPresentGetList, and wait again. It then checks that exactly one user "ななし" exists, that "成功" appears twice in the log, and that "Present:\n20000" appears once carriage returns are removed. Finally it asserts that EngineHost.Errors is empty.